The per-credential host factory builds its host into a temporary local with an unclear name, `host2`, and then returns it on a separate line. Alongside a wider readability cleanup of vague names, the method should return the built host directly. There should be no change in behaviour.

Right now the method builds the host with `Host.CreateDefaultBuilder()`, attaches the root's configuration through `ConfigureAppConfiguration` and registers services, including the Quartz hosted service with `WaitForJobsToComplete = true`. It then calls `Build()`, stores the result in `host2` and returns it. The local adds nothing: it is never inspected or changed before the return. Its name also suggests there is a first host somewhere in the method, which is misleading. The same cleanup is going on in related code, for example `session2` becoming `storedSession` and `st` becoming `lastStatus`.

I could rename the local to something descriptive, but since nothing uses it, returning the builder chain directly is simpler than inventing a name. The builder calls, their order and the service registrations all stay as they are, so the returned host is built exactly as before. Only the statement form changes. A test is probably not worth adding for this. Any existing test that builds a per-credential host and checks it resolves its own scheduler should still pass unchanged.